In the battle scene's meta manager bootstrap, the local variable that holds the freshly spawned MetaManagerAllScenes object is called `prefab`. That name is misleading, because the variable holds an instantiated scene object, not the prefab asset. Rename it to describe what it actually holds, with no change in behavior.

When FindObjectOfType<MetaManagerAllScenes> comes back null, MetaManagerBattleScene loads "Prefabs/MetaManagerAllScenes" through Resources.Load and passes it to Instantiate. It stores the result in a local called `prefab`, then calls GetComponent on it and LoadManagers on the component it returns. The value is the live clone in the scene, not the asset. A reader could easily think GetComponent is being called on the prefab asset itself. Renaming the local to metaManagerGameObject fixes the misreading and leaves the logic alone. The same bootstrap block is in MetaManagerChampionScreen, so I rename it there as well to keep the two consistent.

Nothing changes at runtime. The null check, the resource path, the cast and the LoadManagers call all stay as they are. I am also cleaning up other vague locals in the same sweep, such as `text`, `original` and `sd` in the title screen, the feedback link and the debug menu. No new test is needed. The existing behavior to keep working is that entering the battle scene with no existing MetaManagerAllScenes still spawns one and loads its managers.